The bot launch code still builds leftovers from when the bot was started as a Python script: a serialized JSON config that nothing consumes, a hard-coded developer path to a script, and a command-line string that is never used. There is also an unused local when saving the user's strategy. These leftovers mislead anyone reading the launch flow and tie the code to one machine's folder layout. The launch code should reflect only how the bot is actually started, with behavior unchanged.

The launch method picks a random local port, then builds `jsonConfig` by serializing the auth token, port, hoster id, URL and every selector from `selectedAviClientHoster`. It also sets `scriptPath` to a fixed path under a developer's source folder pointing at `bot_server.py`. Later, after waiting in 2-second steps, it concatenates `scriptPath`, `AuthToken`, `localServerPort` and the hoster id into `arguments`. The actual launch looks up `bot_server.exe` under Program Files and then Program Files (x86), so these three values appear to be dead remnants of the Python-script era. Before deleting them I still need to confirm that neither `jsonConfig` nor `arguments` is referenced in the process start info further down. If the executable is given its own argument string, that one stays.

The option I'm rejecting is rewiring the exe launch to reuse `arguments` or `jsonConfig`. That would change what the bot receives and mean checking what `bot_server.exe` expects, which is out of scope for a cleanup. `localServerPort` is still used by the TCP server and the bot, so it stays. The TCP server setup also stays, including its handler reading `selectedAviClientHoster` when each message arrives.

Separately, the strategy-change handler assigns the awaited result of `SetUserStrategyAsync` to `savde` and never reads it. I'll keep the await and drop the variable. No test changes are expected. A check should confirm the bot still launches with the same port and the strategy still saves.